The shared helper and constant units used to be called "Mibelio" and are being renamed to "Paul" across the application. The PSM edit form still refers to them by the old names, both for the ini-switch check on the "geprüft" warning and for the common helper in UpdateFET. It needs to use the new unit names so it keeps compiling and behaving as before once the old names are gone.

Today the PSM edit form reads the section and key for the PSM-check switch from UnitMibelioConst.Units.UnitMibelioConst (rsSectionBuchungen, rsSBPSMPruefung). The check still defaults to true and is skipped when cbGeprueft or chkVorSaat is ticked. UpdateFET builds a UnitMibelioCommon.TMibelioCommon over this.fbCon. The const and common units are becoming UnitPaulConst and UnitPaulCommon, with the class TPaulCommon. The other select forms are switching over the same way, so this form would break once the old namespaces disappear.

I keep the change to a straight rename and change no logic. The condition, the default of true and the message text stay as they are. I also leave the local variable name mibelioCommon alone, as the other forms do, so the change stays small. Some forms reach the constants through the resource lookup helper with "UnitMibelioConst:..." keys. This form uses direct field access, so only the type path changes here. Any remaining using directives or other Mibelio references in this file still need a look. A test should confirm the form builds against the renamed units, still shows the unchecked warning when the ini switch is on, and runs UpdateFET without error.